The report code no longer builds because the shared account-name lookup and the report model types have moved. `SdlReportModels` is now a static class rather than a namespace, and the account-name helper is now `GarletorAccount`. The reports need to build again and keep showing account names exactly as they do today.

Right now this front-desk report imports Infrastructure.Common.Models.SdlReportModels as a namespace. It resolves the account names in columns 12 and 13 of drCurrentRow by calling SdlAccount.GetName with two extra null arguments. SdlReportModels is now a static class that holds the nested model types, so a plain using directive no longer brings those types into scope. I have to switch it to a using static directive. The name lookup now lives on GarletorAccount, so both calls have to point there. I keep the same arguments, the null pair included. I probably also need to confirm that GarletorAccount.GetName still takes that three-argument form.

This is a rename, not a redesign. I could fully qualify every model type, but a using static import keeps the call sites unchanged, and it matches what the other report files are doing. Five of the other files need the same two edits. Another has the same import edit plus a `using static BelraBex.SdlAccount` that must change, and the transactions report needs its Garletor-prefixed payment and expense model types changed to the Sdl-prefixed ones. A test should check that these columns still show the same account names.